The main scene our test harness builds can't support the table, settings, chat or Facebook test jobs yet.

- **Controls do nothing.** The private-table slider, the amount slider, the sound toggle, the dealer tip slider, the own seat's See button, and chat rows with their delete buttons never reach the view methods that should handle them.
- **The screen listing is blind.** It can't show which panel, crown, turn or win indicator, dabbo view, card back or card is visible.
- **Escape can close the panel before the table handles the key.**
- **No reuse for "fbtest".** A Facebook test scene needs to build the same scene and add to it.

Today `Build` wires objects into their views' fields and little else. It adds these controls bare:

- the private table's progress bar
- the table info's amount bar
- the setting view's toggle
- the seat's `seeButton`
- the chat row template

A tk2d item or progress bar without a `sendMessageTarget` and a method name fires nothing. So a scripted "click" or "slide" in the harness does nothing. The fix is to give each one its target object and the handler name the view expects: `OnSlide`, `OnScrollAmountSlider`, `OnSoundToggle`, `OnSee`, `OnTemplate`/`OnDelete` and `OnTipSlider`. The handler names probably need checking against the view scripts.

The dealer tip is a special case. It currently has two separate children, `sliderValue` and `tipScroll`. That suggests two controls, but the dealer view treats them as one slider: a scrollbar it resets on open, and a value bar. I'll put both components on one `tipSlider` object and route the scroll message to the view. Keeping two objects would leave the value bar out of sync with what the player drags.

The screen listing is how tests observe the game, and it reports sprites by name. Most views and indicators carry no renderer, so showing or hiding them leaves no trace. I'll add a small helper that hangs a named placeholder `SpriteRenderer` on a component or GameObject and returns it, so call sites stay one expression. Names to use:

- panels: "Initial", "Help", "Settings", "Menu"
- seat indicators: "Dabbo", "Turn", "Win", "Crown", "See"
- every button's disabled child: "Deactive"

I'll also name the card-back slots "Back" and the card prefabs' sprites after the card. This is preferable to teaching the listing about view types, because it keeps the listing generic and works for any object that gets shown.

Escape ordering comes next. The table's Escape handler opens the in-game menu unless a panel is open. If a panel closes on the same key first, the table sees no panel and opens the menu as well. Creation order probably decides update order here, so I'll create `gameview` first under `UIManager1`, ahead of `initialView`. The later block then fills the table from the existing `game` variable instead of creating it. I'll leave a comment saying why the order matters, since it looks arbitrary otherwise.

For "fbtest", `Build` has to become internal so that scene can build the main scene and then add its own objects. It also calls `Add` and `Go` on `MainScene`, so those helpers must be reachable from it too. I still need to confirm their access.

Tests should drive each control through the start and read the listing. They should check that:

- the tip slider sets the tip
- the amount slider and private-table slider update their views
- sound toggles in settings
- See reveals the own cards
- choosing a chat row picks its template, and its delete button removes it
- Escape at the table shows "Menu" only when no panel is up, and closes an open help or settings panel without opening the menu